Image requests that send an If-None-Match header with an ETag that does not match currently get a 403 "Forbidden: ETag does not match." and no image. A stale or differing ETag should instead return the image normally, so clients with outdated caches can refresh.

Right now, in ImagesMiddleware, any non-empty If-None-Match value stops the request before the image is sent. If the string equals result.etag, the response is a 304 with an empty body. Otherwise it is a 403 with the text "Forbidden: ETag does not match." That second branch is wrong for conditional requests. A mismatched validator only means the client's copy is stale, so it should get the full resource. Returning 403 strands browsers and proxies that hold an older ETag.

The fix is small. I keep the 304 path only when s_requestEtag equals result.etag, and drop the 403 path, so a mismatch falls through to the normal image response. I also reword the comment to match. The comparison stays a single exact string, so a list of tags or a weak tag still never matches; with this change those now receive the image instead of an error. Handling lists or weak tags would be a separate change.

Tests should pin down three cases: a matching ETag returns 304 with no body, a mismatched ETag returns the image with its normal success status, and no header returns the image as before.